Several local variable names in the OPC HDA client code misdescribe what they hold, which makes the COM interop hard to follow and easy to misuse. The error array returned when creating the browser is called `buf1`. In the item-attribute query, the attribute-name and attribute-description outputs are labelled as "handles" (misspelled) and "errors". The IID used to find the data-callback connection point is called "user defined" even though it is a fixed OPC HDA interface ID. I want these names to match what the server actually returns, with no change in behaviour.

When the browse tree is populated, the code calls `MyOPCServer.CreateBrowse` with empty filter arrays. Its last out parameter is the per-filter error array, but it lands in a variable named `buf1`. `GetItemAttributes` returns, in order, a count, the attribute IDs, the attribute names, the attribute descriptions and the data types. The code receives the third and fourth of these as `ppHarndles` and `ppErrors`, so anyone who later reads names or descriptions out of them would be misled into treating them as handles or HRESULTs. The connection-point lookup uses a GUID named `UserDefinedIID`. The comment next to it already says this is the IID the callback sink is advised on, so the name should say it is the HDA data callback IID rather than suggest it is arbitrary.

This is a rename only. I'm naming the outputs after what they are, with `ppErrors`, `ppAttrNames`, `ppAttrDescs` and `IidOPCHDA_DataCallback`. No call, argument order or type changes. I could also add the missing handling of these pointers, such as freeing CoTaskMem buffers or checking the error array, but that changes behaviour and belongs in its own change. Here I only want the names to be honest.

I need to make sure every remaining reference to the old names within each method is updated. The loop after `GetItemAttributes` appears to read only `pAttr` and `ppDatatypes` through `pAddress1` and `pAddress2`, but I'll still check its body for uses of `ppHarndles` or `ppErrors`. I also need to confirm that introducing `ppErrors` in the browse method doesn't collide with another local there. A successful build is the main check. Beyond that, browsing the server, listing item attributes and advising the async callback should behave exactly as before.